When the deadtree enemy dies mid-glide, it frees the cell at its rounded current position. That cell can differ from the one its last move reserved, so the reserved cell stays marked occupied and blocks other enemies. Death should free the cell the last move actually reserved.

Death in Enemy_DeadtreeScript currently calls SetMapListNum with the rounded transf_Deadtree.position. The existing comment already admits that while the tree is still gliding, this rounded position can differ from the cell the last move marked 3. When it does, the wrong cell gets set to 1 and the reserved cell keeps its 3 after the object is deactivated. The script already tracks targetPos, the destination of the move in progress, so I free the cell at rounded targetPos instead. Before any move this should be the spawn cell. That only holds if targetPos is set at spawn, which the rabbit and tutorial scripts now do explicitly, so I still need to check where the deadtree initialises it.

Rounding the live transform is the approach that causes the bug, so I don't keep it. I considered keeping integer currentXpos and currentZpos as the rafflesia and scarecrow scripts do, but that is unnecessary here because targetPos already holds the destination. The sibling scripts also add a yield break after Death in the despawn branch. If the deadtree's move coroutine has the same branch, it needs a look for that too. A test should kill the tree halfway through a glide and check that the destination cell is back to 1. It should also kill one that has not moved and check that its spawn cell is freed.